In the two routines that build and insert an order, the variables behind the discount and tax parameters have misleading names. The one sent as @DescGravado is called descuentosExemptos, the one sent as @DescExento is just exento, and in the first routine the sales tax total is called totalGravados. Anyone maintaining the discount logic can easily mix up taxable and exempt discounts. I want these variables renamed to say what they hold, in both routines and in the nearby comment. The values written to the database must stay exactly the same.

Both order-insert routines follow the same pattern. They loop over the lines and split each one into taxable or exempt. For a taxable line with a discount, the computed discount goes into descuentosExemptos. For an exempt line, it goes into exento. When the customer has a global discount, both values are recomputed: the taxable share comes from the taxable subtotal, and the exempt share is the rounded total discount minus that taxable share. Then descuentosExemptos is subtracted from the taxable amount, and the values are bound to @DescGravado and @DescExento respectively. So the names are backwards or vague. "Exemptos" holds taxable discounts, and "exento" holds the exempt discount while reading like an exempt amount.

The first routine has another problem. totalGravados accumulates line.Total * line.ImpVenta and is bound, rounded to two decimals, to @ImpVenta. It is a tax total, not a taxable amount. In the second routine totalGravados really is the taxable amount: the global discount is computed from it, descuentosExemptos is subtracted from it, and it feeds @MontoGravado. That routine already keeps its tax in a separate totalImpuestos. The same name means two different things in sibling methods, which is confusing.

My plan is a pure rename. In both routines descuentosExemptos becomes descuentosGravados and exento becomes descuentosExentos. In the first routine only, totalGravados becomes totalImpuestos, which matches what the second routine calls its tax total. I will leave totalGravados alone in the second routine because there the name is accurate, and renaming it would collide with the existing totalImpuestos. I also considered pulling the shared discount logic into a helper, since the two blocks are nearly identical. But they differ in which subtotal drives the global discount: subtotalGravado in one, totalGravados in the other. They also differ in how @MontoGravado is formed, so merging them is a behavioral change I don't want to bundle with a naming cleanup.

The risk is scoping. Each rename has to cover every read and write inside its own method. That means the per-line accumulation, the global-discount branch, the subtraction, and the parameter bindings. In the first routine I still need to check the rest of the method for an existing totalImpuestos or descuentosGravados that would clash; the compiler will flag any duplicate declaration. The comment that says to subtract the exempt discounts from the taxable subtotal should now name descuentosGravados, in both places.

Nothing outside these two methods should need to change. The SQL parameter names such as @DescExento, @DescGravado, @MontoGravado and @ImpVenta stay the same, so the stored procedures or queries are untouched. The arithmetic also stays identical, including the Math.Round calls and the (totalGravados + descuentosGravados) expression in the second routine.

For verification, a test should build an order with a mix of taxable and exempt lines, some carrying line discounts. It should run once with a customer global discount and once without. It should assert that @DescGravado, @DescExento, @MontoGravado, @MontoExento and @ImpVenta get the same values as before. In particular, the taxable discount must still land in @DescGravado and the exempt remainder in @DescExento, which is the mapping the new names are meant to make obvious.